Tests that touch the avatar stage or the game's managers must each remember to reset process-wide singletons first. A test that forgets inherits stale state from an earlier test. Every test built on the shared test app should start fresh, so flows like opening the own avatar page after a game work reliably.

Today the TestApp constructor already clears some process-wide state through reflection, such as MsgMgr's listener table and MobileInput's keyboard event. The avatar stage's keeper (AvCharacterCompany._avCharacterCompany), AvatarRecord._instance, RuningGameManager.Instance and BaseTemplateManager.Instance are reset only by AvatarTests.NewStart. That helper is called ad hoc from some AvatarTests, PhoneTests and ViewTests. Any test that skips it, such as a game flow test that now goes on to open the avatar page from the hall, probably runs against a keeper or manager left over from an earlier test. Those leftover objects likely hold destroyed Unity objects.

Rather than adding yet another NewStart call, I'm moving the reset into the TestApp constructor, next to the other static clears, so it can't be forgotten. NewStart and its calls can then go away. The fields are non-public statics, so the same reflection flags apply. One thing to check: if a field name is wrong, GetField returns null and construction fails immediately, which is what I want. The new GameFlowTests step pins this down: after leaving a game to the hall, clicking AvatarBtn should reach UI_AvatarInfoPanel with a nickname shown and no exceptions.